Once the hot-list contact limit is reached, choosing the unassigned entry in the T2 tracking hot-list contact alias control fails. Its value has no matching contact key, so the lookup throws instead of taking the value. Choosing "unassigned" adds no contact and should always be accepted.

In the limit branch, the setter takes the new value only if `RefRecset.KeysToNode[value].KeyField.IsReferenced` holds for `uclT2TrkHotList_ContactAlias_A00040`. The existing comment already warns that this lookup by UI text has no guard against a missing key. The unassigned entry is not a contact key, so the indexer fails on it. That entry cannot raise the number of hot-listed contacts, so the rule of allowing only already-referenced contacts still holds if I also accept any value that has no key. I'll check `ContainsKey` first and short-circuit, keeping the `IsReferenced` test for real keys. I'm choosing this over try/catch or `TryGetValue` because it matches the same fix in the Astro and MDC hot-list controls.

Tests should cover the case at the limit. The unassigned value should be set without an exception. An already-referenced contact should be accepted. An unreferenced contact should still be rejected and leave `UIValue` as it was.